When lines are added out of start order, they can end up unsorted in the min-line and max-line lists. Anything that relies on these lists being ordered by start position then gets wrong results. Both lists should always stay sorted by StartNuc, and lines with equal starts should keep their insertion order.

There are two ways a line gets in. The fast path appends and sets LastPos to p. LastPos is shared between both lists, so this assignment has to be right for both. The path is probably guarded by comparing p against LastPos, and the existing comment already admits that a start can land out of order in MinLines through it. If LastPos is ever lowered, a later start that is smaller than an existing entry could still take the append path. I make LastPos monotonic with Math.Max(LastPos, p). That keeps its meaning as the largest start seen in either list, so anything at or past it is at or past every existing start.

The slow path walks back from the end. Today it breaks as soon as p < lines[i].StartNuc, which is the opposite of what it needs: it stops at a line that begins after p. The loop must stop at the first line whose start is not after p, so the test becomes p >= lines[i].StartNuc. The insertion just after index i then puts equal starts after existing ones. I still need to confirm that code is i + 1, and that i = -1 correctly means inserting at the front.

A test should feed interleaved min and max lines with descending, repeated and front-of-list starts. It should check that each list is sorted and that lines with equal starts stay in insertion order.